The app's startup code has fallen out of step with the shared utilities. Keyboard handling now lives in its own namespace, and property setters no longer take a config-saving flag. Startup should build against these again while still entering the app mode and showing the title bar as before.

During startup the code enters the app mode with Resources.AppModeProperty.Set(appMode, mustSetConfig: false). It sets the title bar flag from the brand config's ShowVersionInTitleBar the same way. The mustSetConfig argument probably no longer exists on the property's Set, so these calls have to become the plain one-argument form. The keyboard handling, with its KeyboardController, sits in the Dental.Utils.Keyboard namespace. So I add that using, as another file does too, for whatever this file uses from there.

The risk is behaviour, not syntax. I still need to check that the plain Set behaves like mustSetConfig false did and does not write the app mode or the title bar choice back to config at startup. The comment after the app-mode call says a later check reads the value just stored, so the value must still be set right away. A test should confirm three things after initialization: AppModeProperty holds appMode, ShowCustomTitleBar matches the brand setting, and no config is written.